The music progress panel below the navigation bar is only 28 pixels tall. That clips the tip label and the "add music" button, which sit at or below its bottom edge. Users see them only if anchoring happens to enlarge the panel. They should appear whenever no file is loaded.

Right now ProgressPanel sits at (0, 34) with a size of 608 by 28. TipLabel starts at y 28 and AddMusicButton at y 64, so both begin at or past the panel's bottom edge and get clipped. The comment above the size already admits this. The child positions are fine. The panel's designed height is the problem. I could move the children up, but the layout clearly expects the panel to fill MainPanel under the navigation bar. So I'll give it a height of 350 and let it cover that area, and rewrite the comment to say the panel fills MainPanel so the tip and button show until a file is loaded.

The matching pnlMusic in the other designer file has the same 608 by 28 size and needs the same fix, so the two stay consistent. The image helpers returning object should return System.Drawing.Image while I'm in there. The StretchImage comment stays as it is, because with a null background image the panel still shows only its BackColor. A test should check that both buttons lie within the panel's client bounds at design size, before any file is loaded.